Lua scripts cannot create new instances of CBonusPool. The type is registered with no constructor, so calling it from Lua fails, and scripts can only work with pool objects that C# hands them. Lua code should be able to create a fresh CBonusPool with its default constructor, the same way it will for the other Eldeto.Common types we expose.

The binding class Lua_Eldeto_Common_CBonusPool registers the type's methods and fields, including m_fRecallRate, m_iCommitTime and m_iDifBonus. It then calls createTypeMetatable with null where the constructor callback goes, so the Lua-side type table has nothing to invoke when a script calls it. CBonusPool has a parameterless constructor, so the fix is to write a constructor callback in the same shape as the other LuaCSFunction entries. It checks lua_gettop, and when there is exactly one argument (the type table itself) it builds a new CBonusPool, pushes true and then the object, and returns 2. Any other argument count returns the "New object failed." error, and an exception goes through error(l,e).

I will pass the callback to createTypeMetatable in place of null. It also needs MonoPInvokeCallback and Preserve so it survives stripping and IL2CPP. The same change belongs in the bindings for TableSetting, UserData, the BasePacker-derived packets and DOTween, so the style stays the same across all of them. A test should show that calling CBonusPool() from Lua returns a usable object whose members can be read and written, and that calling it with extra arguments raises the error.